The new bank tile needs a way to send the member to the bank's page for accounts held at other institutions, opened in the browser. Today that page can only be reached by composing its address by hand, so the tile has no direct way to open it.

The interface already declares OpenUrl, which opens an address through the app's browser helper, and the dispute view models call routes through a separate navigate form. The new BankUberTileViewModel, which the container now registers next to BorrowUberTileViewModel, will want a one-call way to open the external accounts page. I plan to add a default interface method, OpenWebBrowserAsync, rather than a new member every implementer must write. It builds the address from the back end's base address. That base is read from the environment variable named by EnvironmentsService.BackendAddressSetting, and it falls back to EnvironmentsService.DefaultBackendAddress when the variable is unset. I trim a trailing slash before appending "/ExternalAccounts" so the path never has a double slash.

Because this is a default method, existing implementers keep compiling. Callers must hold the interface type to reach it, though, which probably means the tile must resolve the interface rather than a concrete class, and that still needs a check. A test should confirm three things: the setting is used when present, the default is used when it is missing, and a base that ends in a slash still yields exactly one separator.